The kitchen screen form (PantallaCocina) produces a run of compiler warnings and contains dead code. These come from values that are stored and never read. One is a form-level field that receives the result of every comanda update and is never checked. Another is a temporary string that is copied straight into another variable. A third is an exception variable in a catch block that is only copied into an unused local. The form should compile cleanly and be easier to read, and its runtime behaviour should stay exactly the same.

The form declares a field `oki` of type `ResultadoDto`. Each of the eleven click handlers for the comanda tiles assigns it the return value of `_PantallaCocinaManager.ModificaComandasenPantalla(...)`, using the index-specific `Label[i].Tag`, `CodPuntoVenta`, `pantalla` and `PictureBox[i].Tag`. None of those handlers reads `oki` after the assignment. I still need to search the rest of the file for other reads before I delete the field. If there are none, it is pure noise: it only holds whatever the most recent click returned, and nothing inspects it.

The plan is to keep each call as a plain statement and discard its result. Dropping the call itself would break the feature, because the call is what marks the comanda on screen. I am choosing not to start checking `ResultadoDto` for failures and showing a message. That would be a change in behaviour and is a separate decision. This pass is only about cleanup. Once the assignments are gone, the field declaration can go as well.

The loop over `unArray` assigns `unArray[i]` to a local `CadenadeTexto` and then assigns that local to `PuntoVenta`. I will assign `PuntoVenta` directly from the array element, and the loop body that iterates `dtPuntos.Rows` will see the same value. In the thread-shutdown block, the sleep is followed by `MiThread1.Abort()` inside a try. Its catch binds `err` only to copy `err.Message` into a local `msg` that nothing uses. I will turn it into `catch (Exception)` with an empty body. The existing behaviour of swallowing the exception stays the same. I am not widening or narrowing the catch, and I am not adding logging, even though swallowing silently is questionable.

There are edge cases to check. In every handler the call arguments must stay byte-for-byte the same. Some handlers pass `pantalla.Trim()` and at least one passes plain `pantalla`; I will keep each one as it is rather than normalise them. The same applies to which handlers call `tmrActualizaPantalla_Tick(sender, e)` afterwards: the Group[0] handler that passes untrimmed `pantalla` does not call it. `Int32.Parse` on the Tag values can still throw in exactly the same places as before. Because the field was never read, removing it cannot change any state that other code depends on. I should confirm the file has no remaining references to `oki`, `CadenadeTexto`, `err` or `msg` outside these spots, and the build will catch any that slip through. `ResultadoDto` may now be unused in this file. If its namespace import is no longer needed, the compiler may flag it, but I will leave imports alone unless a warning shows up.

No other file should need to change. `ModificaComandasenPantalla` keeps its signature and return type, and the only effect here is that this form ignores the result. Other callers, if there are any, are unaffected.

For verification, the build should no longer report the unused-variable and assigned-but-never-used warnings for these locals and the field. Clicking any of the ten tiles should still update the corresponding comanda through the manager with the same point-of-sale code and screen name, and the handlers that refreshed afterwards should still refresh. A manual or UI-level check that a clicked order changes state and the screen reloads is the main thing to confirm. Stopping the thread-shutdown path should also still swallow exceptions from the abort without crashing.